The layout type and menu style names in the view layer no longer match the updated data model, so the UI views do not build against it. Action buttons should keep their current look: a fixed minimum width when columns share equal width, an icon plus a label that is cut with an ellipsis, and a style that follows theme changes.

Right now the button view compares `viewModel.LayoutSettings.LayoutType` against `LayoutType.Full` and sets `MinWidth = 80` when they match. The model's layout types are now expressed as column-width modes, so I need a mapping. The other layout views are moving from `ToolBox` and `Multiple` to `COLUMNWIDTH_OPTIMIZED`. The full, uniform layout is the one where a button needs a fixed minimum width, so it maps to `COLUMNWIDTH_EQUAL`. The optimized layout keeps no minimum width, as before.

The bare `Grid` in this file now probably collides with another type of the same name that this file's imports bring in, likely from the data model. I'm fully qualifying it as `System.Windows.Controls.Grid` for both the construction and the `SetColumn` call. This is narrower than a using alias and leaves the imports alone. The other views need the same kind of renames: menu styles, `RenderingOption.Allowed`, and the moved panel interface. Those are handled there. A test should check two things. A button under `COLUMNWIDTH_EQUAL` gets a `MinWidth` of 80, and one under `COLUMNWIDTH_OPTIMIZED` doesn't. The label should still land in column 1 with character-ellipsis trimming.